The achievements button in the options panel (m_btnBugAchievement) has no test. Tapping it while signed out of Play Game Services should sign the player in and then show the achievements. Once signed in, a tap should show them directly. This behaviour should be pinned so it does not regress.

The options panel already has tests for its buttons, such as the bug report button opening a mailto URL. The achievements button has none. Its intended flow starts when the player is not signed in to PlayGameServices. The first tap should start sign-in, record the login state in PlayerPrefs under "LoginGameCenter" (a value of 2 appears to mean signed in), and then open the achievements view. A later tap should show achievements without going through sign-in again. I'm adding the test in the file that already holds the option tests. It depends on the Prime31 PlayGameServices stub, so it needs the Prime31 using.

The test should check that the player starts signed out. It taps the button with the extra argument 2, which probably advances frames so the sign-in callback can finish. Then it asserts that Shown holds exactly one "achievements" entry and that the pref equals 2. A second tap should add a second entry, not trigger another sign-in. Finally, NoScriptExceptions confirms that nothing threw during either tap.